Cloning a MapPointTemplate loses everything except Size and LabelPlacement. A custom background color or any other base template setting falls back to the constructor defaults. A copied template should carry over all of its settings, and editing the copy's style must not change the source.

Right now MapPointTemplate.Clone builds a fresh instance and sets only Size and LabelPlacement on it. Style and every other base-class member keep whatever the constructor gives them, so a copy always has the default background color, whatever the source held. The cause is that the copy is assembled by hand, property by property. Adding more property assignments would keep breaking whenever the base template gains a member. So I'll start from MemberwiseClone, which brings over every field, and then replace Style with its own clone. Otherwise the two templates would share one mutable Style object.

Style can be null, so I clone it through the null-conditional. The ExpressionInfo references stay shared, which the doc comment should say. The marker and polygon template Clone methods get the same treatment. A test should set a non-default background color on a template, clone it, and check that the copy has that color. It should then change the copy's Style and check that the source is unaffected.